The Oracle PL/SQL AST sources, starting with OraPlResultCacheClause and its sibling OraPlResultReliesOn, should build cleanly against the updated common library. Today they import namespaces they don't need, and their invalid-node constructor is tied to the base constructor's parameter name by a named argument.

OraPlResultCacheClause imports Zenletia.Common.Analysis and Zenletia.Common.CoreAST. Nothing in this file probably needs them, and the same CoreAST import is being dropped across the neighbouring Ora AST files. Its protected internal constructor that takes a LocationInfo calls the base with isInvalid: true. That couples this file to the exact parameter name in the base class, so any rename there breaks the build even though the meaning stays the same.

I will drop the two imports and pass the flag positionally as the second argument. OraPlResultReliesOn has the same shape, so it gets the same treatment. Passing by position only keeps the meaning if the base's second parameter after the location is still the invalid flag. I still need to check that, and make sure no other base overload with a bool in that position would be picked instead. A test should build a node through this constructor and confirm it still comes out marked invalid, for both classes.